For external work orders (tipoOs "E"), the revision parts total and revision profitability come back empty or stale. The revision profitability is computed but its result is thrown away. The report should show the real revision figures for these orders.

Right now, when tipoOs is "E", the code calls ObterRentabilidadebyPecas with the "R" flag for revision, but it does nothing with the return value. So totalPecasRevisao and rentabilidadeRevisao keep whatever they held before, probably their defaults. Those variables are most likely what get copied onto r further down, next to TotalPecasExternas. The call does the work and the answer is lost.

The fix is to capture the returned model and take TotalPecasRevisao and RentabilidadePecasRevisao from it. That follows how the other call sites appear to use this method. I leave non-external orders alone, so their revision values stay as they are. Someone still needs to confirm that the method always returns a non-null model when no revision parts exist. A test should check that an external OS with revision parts reports non-zero revision totals and profitability, and that those numbers match what the method computes.